In NewWanted's clone method, the local variable holding the record cast to ICloneable is named removedWantedCloneable. That name is misleading: nothing is removed and the variable is not a "removed wanted". It should have a name that says what it holds, so readers aren't confused.

The clone method casts HotlistRecord with "as ICloneable" and keeps the result in removedWantedCloneable. It then builds a NewWanted through the four-argument constructor so that HotlistEntryId is carried over. HotlistRecord is set to a fresh Clone() when the cast succeeded and to null otherwise. The name probably comes from similar code for a removed-wanted type. Here it suggests something this class does not do. I'll rename it to cloneableRecord, which matches the comment above it about "an ICloneable record".

This is a rename of one local variable and nothing else. Its only uses are the declaration and the conditional that builds HotlistRecord, so no other file or caller is affected, and the cloning behaviour, the constructor choice and the null handling all stay the same. Existing clone tests should still pass unchanged. If there are none, a test could check that HotlistEntryId is kept, that an ICloneable record is copied and not shared, and that a non-cloneable record becomes null.